Preparing a model-photo job no longer lines up with the current shoot-preparation code. The long positional argument list sent to the client-shoot generator does not match its present parameters, so values can land in the wrong slots or the call fails to build. The step that takes a person's identity from the product images also looks at the wrong source: it checks the chosen model's photo, while the error it raises talks about the product images. Photo jobs should again prepare correctly, with capture, makeup, body, background and shot settings reaching the right places, and with the identity taken from a person found in the products.

Right now the photo-job path calls ClientShootGenerator.PrepareAsync with more than forty positional arguments, many of them bare nulls, falses and zeros. The generator's signature uses named optional parameters such as capture, imageCount, plan, completeOutfitTarget, styleMakeupInput, styleBackgroundPaths, textCompanions, shotPlan, shotMix and shotWalk. A positional list that long breaks silently whenever the parameter order changes. At best it no longer compiles; at worst the makeup path ends up in a description slot or a bool lands in the wrong flag. I'll switch to named arguments for every optional value I pass. Then each value is tied to its meaning and stays correct even if the signature is reordered.

I only pass what maps cleanly onto a named parameter: the suggested capture from extraction falling back to the snapshot's, the image count, framings as the plan, the full-body, body and action-evidence references, headless, complete-outfit and look-board targets, and makeup path and description only when no identity look is chosen. I also pass identityLookWearsMakeup as look is not null, the look's grooming description, style body metrics, backgrounds, and the text companions, shot script, mix and walk. Several values the old call carried are left out of this call: fixed actions, the shared scene observation, forced new actions, the covered-face flag, the v2 reference contract, anchor edit, the styling brief, and the identity-from-target and companion-seed values. The generator appears to be gaining parameters for some of these. Whether each one should be wired back in by name still needs checking against the generator before I treat this path as complete.

The identity branches also need fixing. When the user chose a model and no model path exists, the code resolves a reference person through ResolveModelReferencePerson using both the model and the targets. In the fallback branch it uses PersonInPhoto on the model's own path and ProductOutfitModel to build the identity image. That fallback then throws "商品图片没有人物…" ("the product images have no person"), which does not match a check on the model photo. I'll have both branches search the product targets through ModelPhotoBatchSettings.FindOutfitIdentity. For the identity image I'll use HeadCrop.DeriveFaceOnly on the found person, with crops cached under a photo-identity folder in the app's cache directory and failures written to the app logger. I'd rather use a face-only crop than the whole person image, so that the clothing in that picture does not compete with the products being shot.

There are edge cases. DeriveFaceOnly can return null when no face is found. In that case I fall back to the full outfit-person image rather than failing, so a usable identity still exists. Both lookups run in Task.Run with the cancellation token, so cancelling before a lookup starts still stops it. In the selected-model branch a found person still clears modelPath, which I keep.

The prepared result's property is StyleMakeupPath, not MakeupPath. So the assignment into ClientShootJobSpec.StyleMakeupPath has to read the new name. The other spec fields I can see, such as CompleteOutfitTarget, LookBoardTarget, IdentityLook and BodyReferencePath, keep their mappings. The rest of the method, such as the buyer-show styling plan assignment on the record, stays as it is.

A test should pin down a few things. With no model path, no random identity description and a product image containing a person, the job's identity path is the face crop, or the person image when no face is found. With no person in the targets, the product-image error is thrown. The capture passed is the extracted suggestion when present. Makeup inputs are passed only when no look is selected. The saved spec's StyleMakeupPath equals the prepared StyleMakeupPath.